Each click of the "add attachment" button in this routine form opens a file dialog and never disposes it. Its native resources stay around until finalization. The dialog should be released as soon as the user picks a file or cancels, with the attachment list behaving as it does now.

Right now btnIncluiItensList_Click creates a new OpenFileDialog and shows it. If the result isn't OK it returns, and otherwise it appends FileName to ltbAnexos. The dialog is a component that holds native resources and is never disposed, on either path. Repeated clicks leave instances waiting for the finalizer. The fix is to wrap the dialog in a using block, which covers the early return on cancel as well as the normal path. An explicit Dispose call would have to be placed before the return too, or moved into a try/finally, so using is simpler. I could also keep one dialog as a form field, but then it would remember the last folder and filename between opens, and I don't want to change that behavior.

The rest stays the same. One file per dialog, and duplicates are still allowed, as the existing comment says. There is nothing else to change. For testing, check manually that canceling adds nothing and that choosing a file appends exactly that path, including when the same path is picked twice.